Pasting rows into a grid that re-parents them by foreign keys can run before the database structure has finished loading. In that case there are no keys to follow. Such a paste should stop, and the user should be told the structure is still loading and to try again shortly.

OnPaste re-parents pasted rows using the foreign keys that Dumper2 reads from the database. main_frm starts that reading through Dumper2.InitDumpAsync. Today OnPaste goes straight into parsing ClipBoardXmlTableAliase (the "XMLName\AliaseName" string) and the rest of the paste without checking whether the dumper is done. If the user pastes right after startup, there is nothing to follow yet, and the pasted rows probably end up with wrong or missing parents. The simplest fix is an early guard on Dumper2.IsReady at the top of OnPaste. When it is false, I show an informational MsgBox on GlobSet.CMFC.TheForm and return. Waiting or blocking on the UI thread is worse, because the dumper's completion is delivered when that same thread pumps.

According to the comment, asking IsReady starts the reading if nothing has, so the guard also covers the case where nothing started the dumper. Tests that rely on the dumper should reset Dumper2._IsReady before calling InitDumpAsync and wait until it is ready again, so they do not see stale readiness from another database. The UI test host needs a pumping synchronization context so BackgroundWorker completions land.